IsPartialName, the search filter that matches an entry against typed text, defines two small local helper functions inside the method. We want it written as one plain boolean expression, easier to read at a glance, while matching exactly what it matches today.

Today IsPartialName declares two local functions, Contains and Is, that capture partialName. Contains does a null-guarded, case-insensitive IndexOf on Name and FullName. Is does a case-insensitive string.Equals on Zone?.Name, Region?.Name, District?.Name and MultiDistrict. So name fields match as substrings, and the zone, region, district and multi-district values only match in full. Nothing is broken. The aim is to remove the indirection so each condition can be read directly. Keeping the helpers and only renaming them would leave the indirection in place, so I write each check out inline.

The rewrite has to preserve behaviour exactly. The null guards on Name and FullName stay. The null-conditional accesses still give null for a missing Zone, Region or District, so those checks are false. The || chain keeps the same order and short-circuits the same way. Edge cases carry over unchanged. An empty partialName still matches any non-null Name, because IndexOf returns 0. A null partialName still throws once IndexOf is reached on a non-null Name. A test should confirm two things: a substring of Name or FullName matches regardless of case, and a substring of a zone, region or district name does not match while the full name does.